The MonthRunWithout test helper always sends a query to the system database, even when a test has no SQL to run. It falls back to a dummy "SELECT 1" in that case. The helper should only touch VELSYS.db when a caller actually supplies SQL.

MonthRunWithout creates a RunFolder and runs "RcdId". It then deletes the named file and calls run.Query(systemSql, "VELSYS.db"). Last, it runs "m" and asserts a zero exit code. When a caller passes no SQL, systemSql defaults to "SELECT 1", so the helper still opens and queries the system database. That is a needless side effect. It may also hide a real problem: if VELSYS.db is missing or not readable, the failure would come from the helper and not from the behaviour under test. The summary comment also says it "runs the SQL", which suggests SQL is always part of the step.

I'll make the parameter default to null and skip the query when it is null. I'll reword the comment to say it runs "any SQL given". I prefer this to keeping a harmless no-op statement, because a null default says plainly that the step is optional. Callers that pass SQL keep the same behaviour. Callers that rely on the default now skip the query. That should only change their outcome if they were relying on the query touching the database, which is worth checking at each call site.